The array-taking input routine is supposed to infer the number of constraints and variables from its array arguments and reject calls where those arrays disagree in length. Today no mismatch is ever reported: each array simply overwrites the inferred size, so the last non-null array wins. Inconsistent input reaches the native solver unchecked and can build the wrong problem or read past an array. Mismatched lengths should be rejected; consistent input should work exactly as before.

Each non-null array argument goes through the same guard. If `first_call` is false, the code takes that array's length as `numcon` (for `buc`, `blc`, `bkc`) or `numvar` (for `c`, `bux`, `blx`, `bkx`, `aptrb`, `aptre`). Otherwise it compares the length with the stored count and goes to the error branch if they differ. Nothing ever sets `first_call` to true, though. So every block takes the assignment path, the comparison branch can never run, and the count ends up as the length of whichever array was checked last.

The smallest fix is to set `first_call = true` right after the first assignment in each block, so that every later array is compared with it. I could restructure the code to use nullable counts or a helper that checks lengths. But the guard is already written in this shape nine times, and keeping it makes the fix obviously correct.

One thing needs a look before I settle this. The constraint group and the variable group appear to share the `first_call` name. If it is the same variable and is not reset between the groups, then once the constraint group sets it, the first variable array would be compared against `numvar`'s initial value instead of initializing it. That would reject valid input. I need to confirm that the flag is reset, or redeclared, before the variable checks start.

Tests should cover three cases. Consistent arrays must still solve; the by-columns `inputdata` test does this for a small problem. A constraint-bound array whose length differs from the others must be rejected. A variable array such as `aptre` whose length differs from `c` must also be rejected.